The kinds of event the data downloader reports have names that do not say clearly what happened. "Data not found" is used both when one stock's download fails and when a whole fetch fails, though the real issue is a failed download, not missing data. The names for finishing a single stock, a whole batch, an export or a new symbol file do not read as one consistent set. I want a dialog that lists every downloader event as it arrives. For that, each event needs a name that plainly says which operation finished or failed.

Today the downloader raises StockDownloadDone with an EventArgsDataDownloader carrying a symbol and a DataDownloaderEventType. After fetching one symbol it adds the data to mAllStockData and reports DataDownloaded. If stockData is null it reports DataNotFound with the symbol. The batch loop calls AddStockData for each symbol and reports DownloadCompleted at the end. Getting a new symbols file ends with SymbolsFileDownloaded. The two export methods report FileExported after every WriteCSV and ExportCompleted at the end. A catch block that returns null also reports DataNotFound, with an empty symbol.

The problem is the vocabulary, not the control flow. DataNotFound describes a cause the code never checks. Both the null-stockData branch and the bare catch only know that fetching failed. The completion names mix styles: some say what arrived, some say something completed, and FileExported says nothing about whether the whole export is done. A dialog that lists every reported event will surface these names to the user, so they need to say what happened. I plan a consistent scheme: DoneDownloadSingleStock, DoneDownloadAllStocks, DoneNewSymbolFile, DoneExportSingleStock and DoneExportAllStocks for completions, and DownloadFailed for both failure sites.

The dialog could translate the old names into friendlier text on its own side instead. But then the enum keeps misleading names for every other subscriber, and the mapping drifts whenever a value is added. I could also keep the old names as aliases next to the new ones. But duplicate values make a switch over the enum awkward, and the old names would stay in use. Renaming outright means any missed usage fails to compile, which is the check I want.

Some behaviour has to stay exactly as it is, and the comments should match the new names. A failed download still leaves the symbol out of the cache and still reports the failure with that symbol, so the comment above it should say DownloadFailed. Abort still only clears mIsRunning, which takes effect after the current symbol finishes. An aborted run still returns before raising the all-stocks event, and that comment needs the new name too. The catch-block failure still carries an empty symbol. Since it is probably the symbols-file fetch, a listener cannot tell it apart from a per-stock failure except by the missing symbol. I leave that as it is. In the second export method the per-table event fires inside the loop, so one event per written table stays as before.

Outside this file, the DataDownloaderEventType enum itself needs its members renamed. Every subscriber that switches on or compares these values needs updating, including the new dialog, which probably needs a look to make sure each value gets a readable line. Anything that persists or logs the enum by name should be checked too, because the text changes.

A test should pin down the mapping from operation to event. A successful single fetch raises DoneDownloadSingleStock with the symbol. A failed one raises DownloadFailed with the symbol and leaves the cache without it. A full batch ends with exactly one DoneDownloadAllStocks, while an aborted batch raises none. A new symbols file raises DoneNewSymbolFile. Each export raises one DoneExportSingleStock per file written and then one DoneExportAllStocks.